The XDocument types (CscXDocument, CscXFolder, CscXDocInfo, CscXDocRotationTypeEnum) are referenced as members of Galtarix.Cascade.Project, but they now live in Galtarix.Cascade.XDoc. The invoice-evaluation dialog and the other designer dialogs and forms need their references updated so the code builds and still works with the project's XDoc events.

Today dlgInvEval declares its m_oXDoc field as Galtarix.Cascade.Project.CscXDocument. It creates a new instance of that type when it loads the TIFF representation of a doc node. UpdateTreeAlternatives also takes a parameter of that type. The type belongs to Galtarix.Cascade.XDoc now, so these fully qualified references point at the wrong namespace. I could add an Imports and drop the qualification. But the file already spells the names out in full, probably to avoid clashes with other CscXDocument names, so I keep that style and just change the qualifier from Project to XDoc. Project-level types such as CscProject and CscAutoRotation stay where they are.

The same fix applies elsewhere: dlgEvalDatabase, ctlAnchors and its XDoc property, both dlgLocZone files (including the CscXDocumentClass construction), and frmMain's event handlers. Those handlers include the XDocPageRotated rotation enum and the CscXFolder casts. Their signatures must match what CscProject raises, or the event wiring breaks. A test should check that the solution compiles, and that opening the evaluation dialog on a sample with a TIFF still imports the document and fills the alternatives tree.